Several local variables in the main form's layout and settings code have vague or misleading names. In the Fast Startup handler the on/off choice is stored as `turn`. The NVIDIA card layout copies `optional.Width` into a local that is used only once. The window-shrink routine calls its two ratios `width` and `height`, although they are scale factors and not pixel sizes. The other layout files have the same problem. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so that future layout and settings work is less error-prone.

In the Fast Startup click handler, `turn` holds `choice == DialogResult.Yes`. It is read three times: to decide whether to check `FastStartupHiberfilePresent`, as the argument to `ApplyFastStartup`, and to pick between the "Setting on · verified." and "Setting off · verified." status texts. A reader sees `turn` and has to go back to the assignment to learn that true means on. Naming it `turnOn` makes each of the three uses read correctly on its own. I keep the local rather than inlining the comparison, because the value is used several times and inlining would compare `choice` again at every use.

In the NVIDIA card layout, `optionalWidth` is set from `optional.Width` on the same line as `gap = 12`, and it is used only in `cardWidth = (optionalWidth - gap) / 2`. The alias adds nothing, so I read `optional.Width` directly in that expression and keep only `gap`. The comment about a 1012 px area giving two 500 px cards still matches the arithmetic. Nothing else in the method changes, including the early return when `nvidiaGlobalCard` is null or its parent is not `page`.

In the window-shrink routine, the locals `width` and `height` are each `(ClientSize.X - centimeters * dpi / 2.54F) / ClientSize.X`. That is a ratio close to 1, not a pixel count, so the names suggest the wrong unit. Right below them the code calls `Math.Min(width, height)` and clamps the result to between 0.78 and 0.96, and someone could easily take those for sizes. `widthFactor` and `heightFactor` match the `factor` they produce. The arithmetic, the `Graphics` scope and the clamp stay as they are.

The sibling files have the same kind of naming problem, and I fix them together so the naming is consistent. In the gaming step layout, the values named `...Height` are really section top offsets. They are passed as Y coordinates to `Location`, so they become `...Top`. In the nested-tab layout, `solo` means the page is the "gaming-general-tab", so it becomes `isGeneralTab`, and the comment that called it "the solo path" needs updating. In the CPU panel, `Pending()` becomes a name that describes what it does, and I have to update both the call in the `CheckedChanged` delegate and the comment that mentions it. I also need to search the rest of the project for any other callers of that method before renaming it, since a missed caller would break the build. The label-width local `travel` is really a right-edge limit, so it becomes `rightLimit`.

There are no real edge cases, because every change is either a rename or inlining a local that is read once. The things to watch are shadowing and leftover references. Inside the `using` block, `width` and `height` could have shadowed nothing, and `widthFactor` and `heightFactor` don't collide with anything in scope. A compile catches any missed rename, and the comments need a manual pass so they don't keep referring to the old names.

For testing, the behaviour to lock down stays the same as before. The Fast Startup handler should still skip the hiberfile check when turning the setting off and show the matching verified text for each choice. With an optional area 1012 px wide, the NVIDIA cards should still come out 500 px wide, at top 12 on the general tab and 132 elsewhere. The shrink factor should still be clamped to 0.96 in the 96 DPI, 1000 px example. Existing layout snapshots or tests should pass without any edits.